Publishers registered for a command in a child work item can still fire after they have been unregistered. Once publishers are unregistered, executing that command in the child work item should no longer reach its handlers. Otherwise stale handlers keep reacting to commands that should be gone.

The command service lets me call RegisterPublishers on a child work item for a command such as "UnitTests.Save", get back the publishers, and hand that same list to UnregisterPublishers. Executing the command in the child afterwards apparently still reaches a SaveHandler living in the child's Items. The likely cause is that unregistering looks in the wrong place, probably at the root's command nodes instead of the child's, or matches publishers by something other than the instances it created. I still need to check the service's lookup by work item before touching it. Whatever the fix, it should not change how registration on the root behaves.

The test pins down the round trip. It creates a child work item and adds a SaveHandler to it. It takes the list RegisterPublishers returns and passes it back to UnregisterPublishers unchanged. It then calls ExecuteCommand on the child with an "onclick" trigger and a fresh DataContext, and asserts that the handler's Senders stay empty. Using the child rather than the root is the point, because that is the case that fails.